The S401 readings form still fills its combo boxes and sets numeric up-down values through helpers on Config. The rest of the S401 and module screens are moving to the shared control utilities and extensions. This form should use the same shared helpers, so that the Config-based copies can eventually be retired. Behaviour must stay as it is: the register and data type combos are populated, and the slave address and register number are set after a variable is picked.

Today frmS401Letture calls Config.SetDataSourceCombo in its constructor to bind cmbRegisterType to Config.Tabelle.ModbusType and cmbDataType to Config.Tabelle.S401DataType. After frmSceltaVariabile returns OK, it calls Config.SetNumericUpDownValue to write the module address into txtIndirizzoSlave and the register number into txtIndirizzo. The sibling forms are switching to ControlUtils.SetDataSourceCombo and ControlExtensions.SetValue: frmS401Scritture, frmS401Funzioni, ctlS203T and ctlRTU2_Test. So this form should follow, rather than keep the last callers of the old helpers alive. I add imports for Landador.Utils, Landador.Extensions and ZNET.Controlli, in line with what the neighbours import, plus ZNET.Finestre. I call ControlExtensions.SetValue in its static form, not as an extension method, to match the other files.

Config.CaricaCombo for cmbCifreDecimali has no counterpart in the other files either, so I leave it alone. I still need to check that SetValue handles out-of-range values the way the old helper did, most likely by clamping to Minimum/Maximum. A register number from the chosen variable could exceed the NumericUpDown bounds, and an exception there would be a regression. A test should open the form, pick a module variable and check both fields. It should also include a variable whose address is outside the control's range, and confirm the combos still bind so that SelectedValue = TipoRegistro resolves.